The account service tests do not hold the behaviour we want in three places. Deleting menu permissions for a role should clear every permission that role has, including those added in bulk, but the test currently expects the bulk-added one to survive. Saving a department's gross-margin commission tiers a second time should replace the stored values, and nothing checks that. Creating a top-level menu should not need an explicit parent id of zero. The tests should state these expectations so that regressions in role cleanup and commission updates are caught.

The menus-and-permissions test builds a manager role with two permissions on the orders menu: one added on its own and one added through AddList. It then calls DeleteByRoleId and asserts that the returned Id is the single permission, and that afterwards GetList for the manager still yields only the list-added permission. That second assertion states that deleting by role leaves part of the role's permissions behind, which is not what the operation's name promises. I want the test to expect GetList for the manager to be empty after the call. I keep the assertion on the returned Id equal to the single permission, because that part of the contract does not change. The service side probably needs a look so that it removes every row for the role rather than one.

In the same test, the orders menu is created with ParentId set to 0. A top-level menu should not need that, so I drop it and rely on the default. Refunds still takes orders as its parent, and the checks on the URL and the total count of 2 stay the same. If the default is not treated as top-level, the count or the parent lookups would show it.

In the settings test, department 3 is given a single tier with a gross margin of 0.3, and a later read confirms it. Nothing checks what happens when the same department is saved again. I change that tier in place to 0.4, save department 3 again, and assert that the read returns exactly one tier with 0.4. Assert.Single is the useful part here: it fails if the second save adds a row next to the old one instead of replacing it, and the value check fails if the save is silently ignored.

I leave the check that department 5 has no setting and the customer-source and channel checks untouched. The change for department 3 must not affect other departments. I don't assert Success on the second save; the read-back already covers the outcome.